The client schema components, including the milk-recipe and ambulance-card handler, no longer build against the current PriteTra platform. They refer to the open-form process name through the old constants in ProcessNames and StandardProcessName, and to the old "all commands" member of CommandsRequestType. All these components must build again and still take over form-opening requests exactly as they do now: the same entity classes, the same contexts, forms opened on the client, and the same reject command in place of delete. Without this, the clinical client cannot ship on the updated platform.

Today this component registers process and notify keys built from ProcessNames.COMMAND_OPEN_FORM for a set of entities. The process keys cover AMBULANCE_CARD, MILK_PRODUCTS, MILK, MILK_RECIPE, MILK_REQUEST, DAIRY_CENTER and MILK_UNIT. The notify key covers AMBULANCE_CARD. In its process handler, it returns early unless the name equals that constant. It builds a form, then adds a child Process under the same name and keeps the request on the client. The notify handler does the same after the process runs, choosing the form by the "Context" parameter. When the platform builds commands for a MILK_RECIPE, the component swaps the delete command for "Отбраковать" when the request type is the "all" type. It also does this for Increment while RecipeDiscard is null.

The cause is on the platform side. Form opening is probably now modelled as its own process type, PriteTra.Processes.UI.OpenFormProcess, and that type carries the canonical name. The CommandsRequestType member for the full request is probably now called All. The old identifiers are what this component and its siblings still use. So the work is a rename at every reference, with no change in behaviour.

I could keep a local alias, for example a project constant that forwards to the new name, and leave the call sites alone. That would hide which platform concept the handlers depend on, and it would add another place where the name can drift. A literal string is worse still. I'll reference OpenFormProcess.Name directly, and I'll use the same form in every component so they stay alike. That includes the one that uses StandardProcessName and switches on the process name in a case label. That case label only compiles if OpenFormProcess.Name is a compile-time constant, so it probably is one. I still need to confirm it, because a static readonly field would break that switch.

The real risk is that the name registered in the keys and the name compared in the handlers drift apart. If a key used the new name while the early-return check still used the old one, or the reverse, requests would be accepted and then silently dropped, or never routed here at all. I'll change every occurrence in this component together: both key lists, the early return, the notify comparison, and both places that add the child process. The other keys stay as they are. These are "InputMilkRecipe", "DeleteRecipe" and INTERACTIVE_SAVE for MILK_RECIPE. The behaviour the comments describe also stays as it is: "InputMilkRecipe" still reaches the open-form check, and every form-opening branch stays on the client.

Other components need the same treatment. The large ambulance registry list of notify keys, the MMG diagnostics handler and the hearing component all need it. In the hearing component, AMBULANCE_CARD.Name and AMBULANCE_EVENT.Name also have to become the _Entity member. I should search the whole project for any remaining COMMAND_OPEN_FORM or AllCommands use before calling this done.

A test should pin down three things. First, GetProcessKeys and GetNotifyKeys return keys whose process name equals OpenFormProcess.Name, paired with the expected class names. Second, handling an open-form request for MILK_RECIPE adds a child process under that same name and leaves SendOnServer false. Third, the command collection for a MILK_RECIPE drops the delete command for the All request type, and for Increment only when RecipeDiscard is null.